When nothing is subscribed to the movement event, InputManager throws a NullReferenceException during a scripted walk animation. Calling ManualShake with no shake listeners throws the same way. Both paths should do nothing when there are no listeners, so that scenes without those subscribers stop crashing.

In InputManager, while _animationTimer counts down, every frame builds an EventResult and calls move(_animatingFacing, ref result) directly. As the comment says, this skips the input flags and the null check that the normal path probably uses. A C# event with no subscribers is null, so if nothing has hooked move, the scripted walk throws on the first frame. ManualShake has the same fault: it calls deviceShake() with no check.

I'll put an explicit null check around each call and keep the rest of the flow the same. The timer still decrements, and the block that runs when _animationTimer <= 0 still runs, so the animation finishes even with no listener. I'm using an if-block rather than the ?. operator so the style matches the guarded calls elsewhere, and the comments need updating to drop the "no null check" remarks. Tests should run a scripted walk and call ManualShake with no subscribers and check that nothing throws. They should also check that a subscribed handler still gets called with the stored facing every frame.